Several action steps hang or throw when they are given less than they expect, which stalls the whole action sequence. A move step whose target is a component rather than a GameObject, or that has no movable object at all, fails on a null cast. The kinematic step fails the same way with nothing to move. Setting a walkable zone with walk-to enabled but no zone fails on the zone's condition. Unspawning by a name that matches nothing also needs to finish cleanly. Each of these steps should simply end, so the sequence carries on, and the player tests should cover every case.

In the move step, the movable is looked up with `(movableObject as GameObject).GetComponent<IMovable>()`, and the hotspot fallback does the same cast on `targetObject` to find an `InteractiveObjectContainer`. When either field holds something that is not a GameObject, such as an `EntityCharacter` component, or holds nothing, the cast yields null and the call throws. The kinematic step repeats this pattern for `IMovable` and `Rigidbody`. In the walkable zone step, `currentZone` is assigned straight from `walkableZone` and then `conditionReference.parent` is read from it without a null check. With `isWalkTo` set and no zone, nothing ever sets `isEnded`, so even without the exception the step would never finish.

The smallest fix that keeps the current control flow is a null-conditional on each `as GameObject` cast. A null result then falls through to the existing `movable != null` and `container != null` branches. For a component target that means the step keeps `targetPosition`. For the zone step I guard the condition write with `currentZone != null` and add an else branch that sets `isEnded` when walk-to has no zone. I prefer this to changing the fields' types or rejecting bad input at edit time, because sequences may already hold such values. The unspawn step with an unmatched name probably needs its lookup checked too, so that it ends and does not wait.

The tests should pin down the visible behaviour. A move with a character component as target and `targetPosition` at zero leaves the player at `Vector3.zero`. A following move step with no fields set ends without blocking. A second unspawn of the already removed "Npc(Clone)" lets the sequence continue. A zone step with no zone runs before the real one, and the lane still becomes current. A trailing empty kinematic step does not stop the later assertions.